The story stage scene that gets built for tests creates a MusicStation root with no parts at all. It has no standard note board, no note skins, no note board background, judge bar, input or judge effect skins, and no sound slots. Any story code that reaches into the music station therefore runs into missing references, and we can't exercise it. The music station in that scene should come with a usable set of parts: a standard note board with its keynote template, one skin of each kind that a skin lookup would expect, four input keys wired to the note keys, and one sound slot for every stage sound effect.

Right now StoryStageObjects builds the MusicStation with `Root<MusicStation>("MusicStation", null)`, so nothing is attached beneath it. The PropsManager and StoryStage roots each get a builder, PropsParts and StoryStageParts. The music station is the odd one out. So I'll write a MusicStationParts builder in the same style and pass it to Root. I'm not going to mark the fields as intentionally null. The StoryStage builder does that with EngineHost.KeepNull for its references, but the music station's own fields are what story code reads, so they need real objects.

The note board is the simplest part. I create a MusicStation_Prop_NoteBoard child named "noteBoard" and give it NOTE_MAX_COUNT of 8, NOTE_WITDH of 80 (the field's spelling is odd but it is what it is), and an empty noteProps list. Its keynoteSrc is the GameObject of a MusicStation_Prop_Note child called "keynote". That board becomes standard_NoteBoard. noteSkins comes from the existing NoteSkins() helper, which I still need to confirm fits this use. sfxClips gets an array as long as the MusicStation.STAGE_SFX enum. Its entries stay null, so anything that actually plays a clip still needs a look.

Each skin is a DecoSkinAsset that wraps a MusicStation_DecoSkin holding prefabs keyed by UIHelper.SkinDetailType. I keep all the skin prefabs under one inactive "prefabs" holder under the music station. That way they exist as templates but don't take part in the scene. Three skins have the same shape, with one prefab named after its type, so a small Skin helper builds that prefab, adds a RectTransform, lets a callback fill in its children, and wraps it in an asset. I have to check that Objects doesn't already give the object a RectTransform, because adding a second one would fail. The background skin gets the four "Keynote_Board_BG_*" children. The judge bar skin gets Image children for the light, beads, beat, and front and back cover names. The input skin gets four MusicStation_Prop_TouchNote keys, L1, R1, L2 and R2, each under its own "keys"+i holder. Each key has a Button whose targetGraphic is an added Image, an EventTrigger, and inputKeyNum set from NoteKeys[i]. The comment says how key order maps to notes. I should check that against the real sorting code rather than rely on the comment.

The judge effect skin doesn't fit the one-prefab helper, because it holds one prefab per judgement. I build it directly instead. I loop over SkinDetailType from JUDGE_PERFECT to JUDGE_MISS and add a prefab named after each type. That loop assumes the judgement values are contiguous in the enum with PERFECT first and MISS last. I need to look at the enum before trusting it.

Other edge cases: the nested generic type names are long, so I write them out fully rather than adding using directives, because other parts of this partial class may already use them differently. Also, NoteKeys needs at least four entries.

A test should pin these down: the board's count, width, empty list and keynote template; sfxClips length equal to the STAGE_SFX count; each of the three single skins holding exactly one prefab whose type matches; the judge effect skin holding one prefab per judgement type; each input key carrying its Button, Image, EventTrigger and the expected inputKeyNum; and the prefabs holder being inactive.